The sample manager's Volumes and Column Preheater configuration dialogs are only informational notices today, because the remote interface cannot set the loop size, needle size and type, sample syringe size or preheater setting. Users need to view these values and change them.

This proxy class implements IRemoteSM. Its members shown here, such as CalibrateSeal and GetCalibrateSealResults, forward straight to Remote and hand back the result. The dialogs are becoming real forms that read AutosamplerConfig and, on OK, send each changed value. So the interface gains five void setters: SetLoopSize and SetNeedleSize taking microlitres as a float, SetNeedleType, SetSampSyrSize and SetPreheater. Once the interface has them, this class must implement them or it won't compile. Any other implementer of IRemoteSM probably needs the same members, and I still need to check for them.

The setters return nothing, so instead of forwarding to Remote I pass them through TriggerMethodCall with their argument in an object array. That way the call reaches the instrument the same way as other fire-and-forget calls probably do. The enum values and the float go through unchanged, and the dialogs choose the right enum members. A test should open Volumes and change the loop size, needle type and syringe size. It should then check that the server's configuration reflects those values and that values the user did not touch are not sent.